The return-from-customer window no longer builds against the current Core UI and trade-document base APIs. The read-only view-mode value and the base-document property it relies on have changed. The window needs to compile again and keep its existing behaviour.

In MTReturnFromCustomerWindow, the grid button refresh compares _viewMode against WindowViewMode.ReadOnly, and ScannerAdd checks BaseISN. The other trade document windows are being moved to WindowViewMode.View. They also use the _baseISN and _baseDocument fields, not the properties. That suggests the enum member and the property have been renamed or withdrawn, and this window is probably the next one to break. The fix is to use WindowViewMode.View and _baseISN here, the same as the sibling windows. I don't want a local alias or a compatibility shim for just one window.

The logic has to stay the same. Offline documents and view-only windows leave _filteredSearch and the fill-from-last-purchase button alone. Scanning adds rows only when there is no base document. I should confirm that View means the same thing the old ReadOnly did, and check whether other parts of this class still refer to the old names. A test should cover two things. In view mode the grid's AllowAdd does not enable the filtered-search button. Scanning is ignored when a base document is set.